Several small helpers in Module1 return an iterator or move tag through a throwaway local. Examples are GetSwapScalarTag, GetSwapScalarTagPair, GetNonscalarIteratorTagPair and GetUndefinedMoveTag. Each one declares a variable named after its type, sets it to default and returns it on the next line. This adds noise across code that is already dense with pointer casts, and it hides that these functions only hand back an empty tag value. The same pattern shows up in other partial Module1 files. The aim is to make these helpers say plainly what they return, with no change in behaviour.

Right now each of these tag helpers has a two-line body. It declares a local of the tag type, sets it to default, and returns it. The pointer parameters are never read. GetSwapScalarTag takes a TextureRange* and a CaTextureSwap***. GetSwapScalarTagPair and GetNonscalarIteratorTagPair take first/last pairs. GetUndefinedMoveTag takes a single iterator. None of them use these arguments, because the tags are empty marker structs that other routines take only to pick an overload; CopyTextureSwapRange, for one, accepts a _Scalar_ptr_iterator_tag and a _Range_checked_iterator_tag. The local also shares its name with its type, _Scalar_ptr_iterator_tag, which makes the code harder to read for no gain.

The fix is to return default of the tag type directly. I'm writing the type out, as in default(StdTypes._Scalar_ptr_iterator_tag), and not using a bare default. That keeps the return type plain to see next to the long pointer signatures, and it matches how the sibling mesh, light and camera helpers are being written. I thought about deleting the helpers and building tags inline at each call site. I'm not doing that, because callers across the partial class may depend on these names, and removing them is a larger, riskier change. I'm also leaving the unused parameters alone, so every call site still compiles.

There are no real edge cases here. default of a struct is the same value whether it goes through a local or not, and these methods have no side effects to keep. The other Module1 partial files are getting the same cleanup for their iterator tags, capacity limits and allocation wrappers. I'll scan for any remaining copy of the declare-then-return pattern so the style ends up consistent everywhere.

Nothing new needs testing. The existing code paths that copy texture swap ranges and destroy or construct selected objects should behave the same as before. A build followed by the current tests should be enough. If any test checks these helpers directly, it only needs to confirm they return the default tag value.